In the Options window, the log folder's "Select" and "Open Destination" buttons do nothing when clicked. Users cannot browse for the log folder or open it. They also cannot easily fix numbers in the digit-only fields (noise, silence, silence seconds, visualization bars, spacing, interval) because Backspace is swallowed. On top of that, a saved Quality setting overwrites the saved bitrate, samplerate, channels and bits each time the options load, so custom audio settings appear lost. All three should behave as users expect and keep what was saved.

The select-folder handler works only on txtDestinationPath. It seeds a FolderBrowserDialog from that box, writes the chosen folder back, and adds a trailing backslash when one is missing. The open handler starts explorer.exe on the same box's text, with the trailing backslash trimmed so it does not escape the closing quote. The log section has its own cmdSaveToLogSelect, cmdSaveToLogOpen and txtSaveToLogPath, but the two buttons have no Click handlers, so clicking them does nothing.

I could write two new handlers for the log buttons. They would repeat the dialog logic, the backslash normalisation and the quoting fix almost line for line, and the copies would drift apart. Instead I let both buttons share the existing handlers and choose the text box from the sender: cmdSaveToLogSelect or cmdSaveToLogOpen uses txtSaveToLogPath, and anything else uses txtDestinationPath. The rest of each method only switches to that chosen box, so the backslash check and the TrimEnd quoting apply the same way to both folders. Hooking up the Click events belongs in the designer file, which I also have to change.

Loading options sets cboQuality.Text after the four detail combos. The quality combo's selection-changed handler probably fills bitrate, samplerate, channels and bits from its preset, as the main form's does. When the saved quality differs from the current selection, that overwrites the four values just loaded. When it matches, no event fires and the saved values survive, which makes the bug look intermittent. I will apply Quality first and then load the four saved values over its preset. If the event fires, its preset is replaced; if it does not, nothing changes. The main form's loader has the same ordering problem and gets the same reordering, so both places read saved options the same way. I prefer this order over suppressing the event during load, because it needs no flag and the preset still applies when the user changes Quality by hand.

The digit-only KeyPress handlers set e.Handled to !Char.IsDigit(e.KeyChar). Backspace arrives as a control character, so it is rejected along with letters. Allowing Char.IsControl as well fixes Backspace, and the same applies to the other control characters such as the Ctrl+C and Ctrl+V keystrokes. Paste therefore remains a way to enter non-digits. The int.Parse calls on these fields elsewhere still need a look, but that is outside this fix. I apply the same condition to all six handlers, both the first group and the visualization "_1" group, so they stay consistent.

For edge cases: SelectedPath can be empty, and the existing IsNullOrWhiteSpace check keeps the box unchanged in that case. A path that already ends in a backslash gets no second one. The Substring check assumes a non-empty string, which the preceding guard ensures.

Tests should cover these points. With Quality "Low" and Bitrate "320" saved, both the main form and a freshly shown options form must show "Low 320". A Backspace KeyPress on these fields must leave Handled false while a letter is still blocked. Clicking the log buttons is harder to automate because of the dialog and Explorer. At a minimum, both log buttons should have a Click handler attached.